Every handle class releases its native object by passing the pointer from its accessor to the shared destroy routine through an explicit void* cast. The cast hides whether the accessor's type and the routine's parameter type actually agree. I want each release path to pass the accessor's value directly, so the compiler checks the types and all handle classes release in the same way.

Right now each release override does the same thing. The ReleaseHandle overrides on ResourceHandle, UnmanagedHandle, BufferHandle, NamedHandle and SurfaceHandle do it, and so do the ReleaseResources or destruct paths in classes such as PlainHandle, PrimaryHandle, SecondaryHandle, NativeRecordHandle, NativeStringHandle and DerivedHandle. Each one calls Module1.e((void*)X()), where X is GetNativePointer, f, g or i. The explicit cast forces whatever the accessor returns into a void*. If the accessor's type and e's parameter type already match, the cast is just noise. If they ever drift apart, the cast reinterprets the value silently and the compiler never complains. Dropping the cast and passing the accessor's result straight to Module1.e puts that check back in the compiler's hands. I prefer that to keeping the casts or adding a wrapper.

I have to do this in every caller of Module1.e, not only the ones in this file. DerivedHandle calls e from two overrides, so both need it. I still need to confirm that e's parameter type matches what GetNativePointer, f, g and i return. The field reads in NativeRecordHandle and NativeStringHandle, such as *(int*)((byte*)g() + 0x10), are a separate concern and stay as they are. To test this, I would first make sure the project still builds without the casts. Then, for each handle type, I would check that releasing it calls e once with the same pointer value the accessor returns.